Reading or writing these light and character settings fails: the special-effect field starts out empty, so loading or saving one that was never set crashes. The obstacle mode's default also does not line up with the mode values. Every settings object should load and save cleanly with sensible "nothing" defaults, and keep its values across a round trip.

Right now `specialEffect` is a `SpecialEffect` reference that starts as null. `binary_read` calls `specialEffect.binary_read(reader)` on that null, and `binary_write` calls `specialEffect.binary_write(writer)`. The comment even admits the field must be assigned before reading or writing, but nothing assigns it. So any fresh instance throws a NullReferenceException on load or save. The effect is only a choice among a few kinds, so I'm making `SpecialEffect` an enum with a `NONE` default. I'll serialize it as an Int32, the same way `obstacles` already goes through `(ObstacleGenMode)reader.ReadInt32()`. That keeps the format simple and symmetric. Allocating an object in the constructor or before the read would instead carry a whole class just to hold one value. The `obstacles` default moves to `ObstacleGenMode.OFF`, which is probably the name the enum's "disabled" member uses.

The `SpecialEffect` type has to change wherever it is defined, and every user of the old object needs a look. Data saved by the old object-based writer probably won't read back with the new layout. A test should write a default instance and read it back without an exception. It should also check that a non-default effect and obstacle mode survive the round trip, along with both colors.